The game-flow tests don't cover enough of the launch. Today they only check that dragging gives the ball forward speed. They also need to check four things. A start marker shows up when a touch begins and goes away after release. The ball's drag is low during flight and back to normal a few seconds later. The player model rolls. A fixed level target counts as hit whenever something moves it. These behaviours regress quietly.

The existing test loads level one, checks the HUD text and the number on the player, drags from (540, 700) to (540, 400), and asserts only that the Rigidbody velocity.z is above 1. I want to pin the whole launch sequence. Before the drag I start a touch with Input.SetTouch at the same point and advance one frame. Then "startPoint" should exist, which is probably the aim marker. After the drag, that object is gone and ball.drag equals 0.1. Two frames later, "Player/Model" is no longer at identity rotation, so the visual roll is running. After four simulated seconds, drag is back to 1. These values come from what the game is expected to do. If a test fails, the cause still needs to be checked in the gameplay scripts.

I add a second test, FixedTargetMovedByAnythingCountsAsHit. It takes LevelTargets[2] from LevelManager, shifts it one unit right, steps two frames, and expects HitReasonIsPlayer to be true. This pins the rule that any displacement of a fixed target counts as a hit, whether or not the player directly caused it. I reuse the existing StartOnLevelOne helper to keep the setup identical.